Two reading bugs need fixing. First, the number filter misreads a negative value written with a leading point: "-.5" comes out as 0.5 instead of -0.5. Second, in workspaces saved by older versions, an elevation marker's old shift can carry a depth offset. Moving only that marker's position along the view throws the offset away, so the marker's depth on the plan silently changes. Moving along must leave the depth where it was, and "-.5" must read as -0.5.

In FilterNumbers, the scan stops at the first digit and decides `negative` from the character just before it, whether that is '-' or '\u2212'. Only after that does it step back onto a leading '.'. For "-.5" the character before '5' is the dot, so the minus is never seen. The step-back itself is correct; it just runs too late. Moving it ahead of the sign check makes `text[i - 1]` the minus and `text[i - 2]` whatever precedes it, so the "3-4" rule, which only accepts a minus not preceded by a digit, still holds.

In ElevationMarkers, `Placed(view, depth, along)` reads the old shift only for its `Along` value and then removes `ShiftKey` outright. When `depth` is null and the view has no stored depth, the offset in the old shift has nowhere to be folded, so it simply disappears. I'll deconstruct the current placement into along, stored depth and offset. In that one case, meaning a null depth, no stored depth and an offset whose magnitude is at or above 1e-9, I'll write `ShiftKey` back as `[0, offset]`. Its along part is zero because along now lives under `AlongKey`. I'm not inventing a depth to store, because the offset is probably relative to something the old format resolved at read time, and keeping the legacy key is the smallest faithful choice. The doc comment should mention this exception.

The test should open a workspace with an elevation holding `markerShift: [1, 3]`, call `view.moveMarker` with only `along`, and check that the depth reported by the plan's `view.marks` is unchanged. A case for "-.5" on the filter side would be worth adding too.